The SeabedImplAccessor classes each expose their static factory under a different name, such as MakeAccessor, Make, CreateAccessor, CreateInstance, GetNewInstance, XCreate or FromDataSource. Callers have to look up the right name for each type. The goal is one consistent factory name across all accessors, so they can be used uniformly.

In CalibrationTestDataSeabedImplAccessor the internal static factory that takes an OdtDataSource, an IDomainObjectHost and an IDomainObjectAssociationService<AbstractDOGObject> is called MakeAccessor. Sibling accessors use other names for factories with the same signature. Because each name is arbitrary, any code that builds accessors needs per-type knowledge. I'm standardising on Create. It is shorter than most of the existing names and reads well at call sites, unlike prefixed forms such as XCreate. The alternative would be an interface or a generic factory, but these are static methods and only the naming is inconsistent, so a rename is enough.

Here I only rename the method. Its parameters, return type and attributes stay the same. Every caller of CalibrationTestDataSeabedImplAccessor.MakeAccessor has to move to Create, and those call sites still need finding across the project. Reflection or string-based lookups of the old name would not be caught by the compiler, so they need a search. The build is the main check. A test could confirm that Create returns a non-null accessor for a given data source.